In the meeting bar's company-transfer confirmation code, the result of Vm.CompanyTransfer is held in a variable named ret. The name gives no hint that null means success and anything else is an error message for the user. Rename it so the success/failure convention reads clearly. Behaviour must not change.

The confirmation handler takes the id and nickName of the first selected entry in Vm.CompanyListSource. It calls Vm.CompanyTransfer(id) and stores the result in ret. If ret is null, it calls ConfirmFunc(true, userName, id). Otherwise it shows ret in the custom MessageBox with the "提示" title and calls ConfirmFunc(false, userName, id). A comment already explains that null means success. The generic name still makes a reader treat the value as a payload, not as error text. Renaming it to error puts that convention in the name itself. I am keeping the comment.

This is a local rename only. The null check, the text passed to MessageBox.Show, and both ConfirmFunc calls stay exactly as they are. Nothing outside this method refers to the local, so no other file needs to change. A test, if one exists, should check that a null return calls ConfirmFunc with true. It should also check that a non-null string is shown to the user and ConfirmFunc is called with false.